When a user answers the backup reminder and picks an interval in days, the reminder comes back far too soon. With the default of 7 it shows again on the next check. The next reminder should come only after the chosen number of days, counted from today.

When the user confirms the reminder dialog with a value in askForBackup.BackupNachXTagen, the handler writes the interval to BackupErinnernAlleXTage, sets BackupErinnern to "-1", and writes nowMinus7 as BackupErinnernStartDate. The comment above that line says the stored start is eight days in the past. For an interval of 7, start plus 7 is then yesterday, so the prompt fires again at once. Larger intervals are shortened by eight days. The fault is the choice of reference date, not the interval.

The fix is to store now.ToShortDateString() so the count starts today, and to rewrite the comment to say so. I keep using ToShortDateString so the stored format stays the same. I still need to check where nowMinus7 is used elsewhere and how the check compares start plus interval with today, so that an interval of 7 prompts exactly seven days later and not a day early or late. A test should save with interval 7 and assert there is no prompt on the next check, and a prompt once seven days have passed.